When two diamond animations are triggered close together, the second call to GenerateDiamondAnimations refills the shared list of diamond places. The earlier call's delayed diamond creation then uses the wrong places. Each call should keep the places it generated, so overlapping animations land correctly.

GenerateDiamondAnimations takes the list returned by GenerateDiamondPlaces and captures it in a LeanTween.delayedCall closure. That closure runs CreateDiamonds after motionTime. The existing comment says this list is shared: a second call before the delay fires would refill it. So the first animation's CreateDiamonds would read places from the second call. It could also get a different number of entries than its captured placesCount expects.

The simplest fix is to wrap the result in a new List<DiamondPlace> at the call site, so each invocation owns a snapshot. I'd rather not change GenerateDiamondPlaces to stop reusing its buffer. It probably reuses the list on purpose to avoid allocations, and other callers may depend on that. One copy per animation call is cheap. I'll also update the comment on the delayed call so it no longer warns about sharing. A test should trigger two calls within motionTime and check that each one's CreateDiamonds receives its own places and count.